The repository code that seeds the default zone layouts (player, background video, background, and player-and-video) uses the context's zone-layout set under a name that no longer matches the data context. The project should build again, and the seeding should keep inserting the missing default layouts into the same table as before. This matters because the web API cannot be built or deployed until this is resolved.

Right now this method checks whether each of the four default layouts exists: playerLayout, bgVideoLayout, bgLayout and playerAndVideoLayout. For each one that is null, it builds a new layout and adds it through _context.corezonelayout. For some of the ones that already exist, it resets their fade values to zero. The data context is changing so that its set is named corezonelayouts, plural. The old singular name will no longer resolve, and every one of these Add calls breaks.

The fix is to point each Add call at corezonelayouts and leave the construction and reset logic alone. I considered keeping a singular alias on the context, but that would leave two names for one set, so I'm renaming at each call site. Other repositories that touch the singular name probably need the same update, and I still need to search the project for them. I also need to confirm the table mapping stays the same, so no migration is triggered. A test should seed an empty store and check that all four layouts are inserted, then seed again and check that none are duplicated.